The mouse-to-chart coordinate conversion in PECharts copies the mouse point through two extra locals, mouseX and mouseY, before handing pixel values to the pesgo control. The redundancy makes the method harder to read. It should be tidied so pixels come straight from the point, with no change in behavior.

Right now the method resets fChartXPos and fChartYPos, then copies mousePt.X and mousePt.Y into mouseX and mouseY. It copies those again into pixelX and pixelY, and passes pixelX and pixelY by ref to m_pesgo.PeFunction.ConvPixelToGraph along with iWindow. The comment on mouseX says "to or from the pesgo control", but the ref call only works on pixelX and pixelY. That makes the intermediate pair pure noise, and the comment is misleading. I'll initialise pixelX and pixelY directly from mousePt and drop the other two locals.

I keep pixelX and pixelY as separate locals rather than trying to pass the point's members. The conversion takes ref ints, so it needs assignable variables, and its write-back must not touch mousePt. Before deleting mouseX and mouseY, I still need to check that nothing later in the method reads them. If something does, it should read mousePt instead, since the old copies never change. The values fed to the conversion stay the same, so existing tests of the pixel-to-chart result should pass unchanged.